A grid collectable can be triggered more than once. If another unit enters its cell, or the event fires again, after it has already been collected or otherwise removed, the collect sound and the callback run again. Each collectable should take effect at most once.

Right now Instance_OnEnterCombatCellEvent checks only that the entered cell matches Hex and that OnEnterCellCallback is set. Then it calls Consume(true) and invokes the callback. Nothing records that the object has been used. A second entry into the same cell, by another unit or by a repeated event, passes the same checks and plays OnCollectSound and the callback a second time. Consume is also reached through other paths, probably self-destruct on player death or after SelfDestructInNumRounds. After those, the handler may still fire until the object is actually gone.

I'll add a private flag and set it at the top of Consume, so every path that consumes the object marks it, whether or not it was collected. The enter handler then bails out early when the flag is set. I'm not relying on unsubscribing from the event inside Consume. That depends on how teardown happens elsewhere, which still needs a look. The flag holds no matter when the object is destroyed.

A test should enter the cell twice and check the callback and sound happen once. It should also check that entering after a non-collect Consume does nothing.